Several methods in this file store a computed value in a local variable only to return it on the next line. This adds clutter without aiding clarity. Return the expressions directly so the code reads more simply, with no change in behaviour.

In the relative-directory helper, the code assigns the result of dir.Substring(dir.LastIndexOf('\\')+1) to RelDir and then returns RelDir. In the time-formatting method, it builds m_reqTime from "T" plus m_hr, m_min and m_sec and then returns that. Neither local is read anywhere else, so each one is just a temporary that adds a line and a name. Returning the expression directly keeps the result the same. A path ending in '\' still gives an empty string, and a path with no backslash still gives the whole string, because LastIndexOf returns -1 and Substring(0) is used. The zero-padding of minutes and seconds stays in place above the return.

This is cleanup only, so I won't restructure the methods further or touch their logic, even where the padding could be written more compactly. The same kind of inline-return tidy-up applies elsewhere in the project, so I keep the edits matching that style. Any tests should just confirm the existing outputs, such as a trailing-backslash path giving an empty string and a time string with single-digit parts coming out padded.